In robot mode, the R2-D2 player never throws on its own. When its turn comes, someone has to enter its visit by hand, so it does not work as an opponent. The wanted behaviour is this. Whenever play passes to the robot, after a reset as well as after a normal visit, it should throw its three darts on the board by itself, paced and scattered like a real player. The user should still get the chance to stop it and enter the visit themselves.

The player controller holds the two panels and looks up each player control through `panelPlayer1.Controls[0]` every time it needs one. When a visit ends, the controller moves `activePlayer` on and calls `SetActive` on each player, and that is all. Nothing notices that the newly active player is the robot. The turn change is therefore the natural place to start the robot's visit. I'll call the robot's `TurnPassed` right after the active flags are set. That method already checks robot mode and the player name, so calling it on every turn change does no harm. The game board's reset path needs the same call, because the robot gets its name only after the new game has begun.

Going through `Controls[0]` each time is fragile now that other code reaches for `Player1`/`Player2` more often, including the robot's turn check. I'll cache both controls in the constructor and return the cached ones. `Resize` currently centres each child inside its panel. I'll replace that by setting `Bounds` to the panel's `ClientRectangle`, so the players fill their panels. Because the Mono auto-scaling resize can fire before `Init`, the board's resize guard has to check that the controller exists rather than checking `IsHandleCreated`.

Edge cases: the robot's timer may tick after a reset or a new game. That is why its tick rechecks whose turn it is, and why the reset clears `RoboterMode`. A test should load the main frame and make player 2 the robot. It should play one visit for player 1, confirm the wait dialog, and then check that the robot threw exactly three darts, that its score dropped below 501, and that the turn went back to player 1.